The turning code in 敌人AI_移动方式 stores the normalized direction to the target in two locals, 推力 and 角度, through a chained assignment. 推力 exists only to read back its z component. Please tidy this to use one direction variable, so the rotation logic is easier to read and behaves exactly as it does now.

Right now the method picks 目标 (falling back to player) and computes the normalized vector from 自身 to the target. It assigns that vector to both 推力 and 角度 in one chained statement, then builds a FromToRotation from Vector3.up toward 角度 minus the z of 推力. It lerps the rotation toward that by 旋转速度 * Time.deltaTime. The two variables always hold the same value, so 推力 is just noise. The name suggests a thrust that is never applied, which misleads readers.

I'll drop 推力 and read 角度.z directly. The result is the same direction with its z removed, so the turn stays in the XY plane as the comment says. I'm not touching the z handling or the lerp, since this is a readability cleanup only. It fits with the renaming of vague locals like val and tempt that is happening in the spawner scripts. A test only needs to confirm that, for the same target and timestep, the resulting rotation is unchanged.